After pressing the minus-slip (赤伝) button on a saved slip, the minus slip is written to the database, but the screen should then switch to that new minus slip. It should show message BASV0210_50, hide the minus button and disable F01 (register). Otherwise the user could create the reversal again or register it twice.

The existing test opens a copied slip, checks that btnMinusDen is shown, clicks it, and then checks the database. It verifies that a minus slip exists, that its zeikomi_gaku is -35200, and that its detail lines hold the negated quantities of the original. It says nothing about what the form shows afterwards. That is the gap: after the click the form probably still displays the original slip, with the minus button and F01 still active, so a second click or an F01 press could create a duplicate reversal. The wanted behaviour is for the form to reload the minus slip it just registered and lock it down.

I'll extend the same test rather than write a new one, since the setup is already there. The test clears messages just before the click, so that any message seen later comes from the click itself. After the click it asserts four things: the den_no field equals the minus slip's number, messages contains BASV0210_50, btnMinusDen is hidden, and btnF01 is disabled. The production side still needs a look. The minus-slip handler probably has to reload the form through the normal read path, so that the existing rules for slips that are already minus slips (no minus button, no changes) apply on their own.